In the GridChart code, the method that sets a list item's recommended height to one modifier text line uses a meaningless local name, `qq`, for the item button. Rename it to something descriptive so the code reads clearly. Behaviour must stay exactly the same.

Today, when `itemRet` is not null, the method copies it into a local `TAPSIMPLEListItemBtn qq`. It then picks up `ddModificator`, taking `ParentList.SettingsModificator` into account when that is set. It puts the sample text "09-AZ" into `TextSTART` and casts `qq` to `IAPContainer` to set `RecomendedSize` to a zero width and `ddModificator.MinSize.Height`. The name `qq` says nothing about what it holds, and the same kind of cleanup is going on in neighbouring GridChart files (`FBits`, `vall`, `sss`, `OnMeasureUnderMarc`).

I'll rename it to `itemButton`. That name says it is the item's button, which matches its type. I could drop the alias and cast `itemRet` directly, but keeping a local with a clear name is the smallest edit and leaves the structure alone. The variable is local, so nothing outside the method changes and no callers need updates. Existing behaviour should stay identical. A check that the recommended height still equals the modifier's minimum text height is enough.